The DTO model layer opens async data readers through several differently named Utils helpers: GetSqlDataReader in some files, R, W_ or CreateDataReader in others. The synchronous wrappers call QueryDB, while their doc comments already say the reader comes from Utils.W. This makes the code hard to search, hard to change in one place, and easy to get wrong when new models are generated. I want every async mapper wrapper to go through one agreed async reader helper, and every sync wrapper through one sync helper. The results the mappers return must not change.

Each entity in this file has an async wrapper, such as WsUbnApi, WsUbnAuthorizationToken, Equipment, JobBandwidth, JobBuildingMtce, JobElectricty, JobEquipmentMtce and JobFuelSupply. Each one awaits Utils.GetSqlDataReader(sql) and hands the reader to the mapping overload with the same name, which builds the list. The sync twins are documented as taking their reader from Utils.W. So the file's async side uses one name, its sync side uses another, and sibling model files use yet more names: R, W_, CreateDataReader, and MyCode.Utils.QueryDB for the _X sync variants. The problem is naming drift across generated model files, not a fault in any single mapper.

I am settling on Utils.V as the single async entry point and Utils.W as the single sync one. The sync half already matches what the comments here describe. I could keep GetSqlDataReader as the canonical name because it reads well. But the short pair V/W mirrors the sync name the docs already use, and the other files use short names too, so going with V keeps the mechanical rewrite uniform. I expect V to return the same SqlDataReader type the old helpers did, probably awaitable in the same way. That needs a check in Utils before I touch the callers, because every wrapper passes the awaited value straight into a mapper that takes a reader.

Behaviour has to stay identical. These wrappers do no null or error checking. Whatever the helper yields or throws goes straight into the mapper or out to the caller, so V must keep the same exception behaviour and must not return null where the old helpers threw. Disposal is another edge. The comments say the mapping overloads dispose of the reader, while the SupportKb wrapper elsewhere wraps the reader in its own using block. V therefore has to hand back a reader that the caller owns, not one it closes itself. The MenuRole-style methods under #if REPEAT are not compiled normally, but I update them as well so they stay consistent.

Everything else that calls GetSqlDataReader, R, W_, CreateDataReader or QueryDB has to move too, including files beyond the ones I am editing now. After that I can decide whether to drop the old helpers or keep them as thin aliases. A test should run a known query through a few of these wrappers and assert that the returned lists match what the old helper produced. It should also check that a failing query still surfaces the same exception, and that the reader is closed after the mapper returns.